Image masks can be built from PNG files, but the only coverage uses a 1-bit grayscale PNG. A 1-bit palette PNG (colour type 3) whose palette is just black and white describes exactly the same mask, and such files are common. Nothing checks that one is accepted as a mask or that it yields the same result as the gray version. I want a regression test showing that painting the palette form and the gray form of the same picture as masks gives identical mask data in the PDF, so palette input cannot quietly go wrong later.

The nearby tests check how `PaintImageMask` places a mask (the `60 0 0 40 10 10 cm` check) and that unsuitable images are refused by `UnsuitableImagesAreRefused`. Neither covers a palette PNG used as a mask. I will not ship a second binary fixture. Instead I derive the palette file from `content_mask.png` at test time. The IHDR data sits at bytes 16 to 28 (8 signature bytes, then 4 for the length and 4 for the type), and byte 9 of that data is the colour type. I set it to 3. Changing it invalidates the chunk CRC, so I need a small helper that builds a PNG chunk: a big-endian length, the type and data, and a standard CRC-32 computed over type and data. After the signature I write the rebuilt IHDR, then a PLTE with black at index 0 and white at index 1, then everything from byte 33 of the original. Byte 33 is the end of the original IHDR, so IDAT and IEND carry over unchanged.

Palette order is the edge case that matters. Black-then-white makes index 0 and 1 match gray values 0 and 1. A reversed palette would describe an inverted image. Whether `ImageMask.Create` maps palette entries or just reads the raw indices probably still needs a look in the mask code. This test only pins the straightforward ordering.

For the check, I draw both masks on one page and dump the PDF through qpdf JSON with inline stream data. I then collect the stream objects whose dictionary has `/ImageMask`. The test asserts there are exactly two and that their data strings are equal. Comparing the raw stream data, rather than the content stream, shows that the palette input decodes to the same bits as the gray input.